The order tests in OrderTests are about to break against the richer test scene. The second worker is now named "Worker2 Antigone". The farm and fallen tree now carry tutorial tags, so the first level's tutorial can take over the start of a run. The order tests should keep checking refused, queued and cancelled orders with the tutorial out of the way, and with the worker looked up by its current name.

Right now AnOrderThatCannotBePaidOrReachedIsRefusedAndSaysWhy and OrdersWaitForAFreeWorkerAndACancelledOrderGivesItsCostBack start with a bare LevelTests.PlayLevel(). The second test then looks up the workers as "Worker1" and "Worker2". The scene builder is moving from numbering workers in a loop to a fixed list, "Worker1" and "Worker2 Antigone". The State("Worker2") lookups would then find nothing.

The farm gets the TutorialLevel2TomatoesFarm tag and the tree gets TutorialLevel5Tentacles. The farm's check also now needs a special worker resource. The tutorial steps can probably react to those tags and interfere with clicks or ticks. The new LevelExtraTests handles this with PlayLevel("Level 1", p => p.SavePersistentResourceCount("tutorial", 0)). I'll use the same overload here rather than invent a separate way to switch the tutorial off. That keeps the setup in one convention, and it presumably means the tutorial is not running.

I still need to check that the overload exists with that signature in LevelTests. I also want to know whether other tests in this file use the plain PlayLevel and name "Worker2". Those would need the same treatment, but I only touch the two shown. Both assertions must use the new worker name: the tuple check that both workers run, and the TickUntil check that one returns to base. The tests should keep pinning down the same things: both workers run after two orders, a blocked order reports "The way there is blocked!", and cancelling restores 5 wood and leaves the farm "Ruined".